The IView_Doctor interface is changing from write-only properties (title_text, control, label_text, value, view_name, label_description) to setter methods. This console view class no longer matches it, so it must be updated. It should keep printing what it prints now.

This class implements IView_Doctor explicitly. Today it does so through set-only properties. The title_text and control setters do nothing. The label_text, view_name and label_description setters write their string value to the console on its own line, and the value setter writes the integer's ToString(). The interface contract is moving to methods such as set_title_text and set_control. Other implementers already expose set_label_description and set_view_name as methods, and they are switching title_text to set_title_text. The explicit property implementations here will then stop compiling.

I will turn each explicit property into an explicit void method with the matching name and one parameter. The bodies stay as they are: two are empty and the rest are Console.WriteLine calls. Implementing the methods explicitly keeps them off the class's public surface, which is how the properties were implemented before. The existing comment still holds. Each method prints a bare line with nothing to show which setter produced it. A test should pin down that calling set_value with an integer prints its decimal text, and that the string setters print their input unchanged. Every other implementer and caller of IView_Doctor probably needs the same rename and still needs a look.